The P–Q diagram's grid lines at Q and P = 0, 0.5, 1, 1.5 and 2 are built from arithmetic that mixes Double and Single. Which DrawLine overload they resolve to is left to implicit narrowing, so they may not land where intended. The diagram now has to redraw reliably, including while the demo turns a quartz or pyrite crystal together with it. The grid should always go through the single-precision overload at exact half-step positions.

In the two loops that draw the grid, the varying coordinate contains i / 2. In VB, / on two Integers yields a Double, so that argument is a Double. The fixed coordinates, such as START_X + (BBX + 2) * IX, are probably Single. DrawLine has both Single and Integer overloads, so one Double argument forces a narrowing conversion whichever is chosen. That leaves the choice to the compiler's resolution rules. It may pick the Integer overload and round the half-step positions, or the call may not resolve the same way on every runtime. Mono matters here because the demo loop runs there.

I'll wrap only the coordinates that contain i / 2 in CSng, the x coordinates in the vertical-line loop and the y coordinates in the horizontal one. That makes all four coordinates Single and picks the floating-point overload unambiguously. I won't cast everything to Integer, because that would snap the half-step lines to whole pixels. The SP.X and SP.Y label assignments look like plain assignments into a point, so I'll leave them alone. A test should redraw the diagram, for example through the demo on quartz, and check that drawing completes and the grid still appears.